The resource download setup loop is hard to read. Each entry in the download list is split into parts, and the pieces are held in locals with meaningless names like strArray2, num2 and str4. A reader can't tell which one is the file size and which is the local path. The locals should get descriptive names, and the download behaviour must not change.

The loop splits each entry of strArray on '|'. The first field is the relative resource name, and the second, converted with Convert.ToInt64, is the file size. It builds serverPath from the ResDownLoadURL setting and turns backslashes into forward slashes. It gets the local target from PathHelper's F_PathCombineRes. Then it enqueues a ResLoadHelper. The names strArray2, num2 and str4 hide what they hold, so I'll rename them to entryParts, fileSize and localPath. str I leave alone for now, since its role as the relative resource name is clear enough from how it is used.

This is a rename only. The same values go into the same ResLoadHelper constructor slots, in the same order. The split, the index access and the conversion stay as they are, so a malformed entry without a second field fails exactly as it does today. The files that change with this one get the same sort of cleanup: opaque locals renamed, redundant casts dropped. Nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and that the queue still holds the same helpers for a given list.